In the lab order request tree, a test added there, such as Hemoglobine, should be visible under Selected, each entry with a way to remove it. Today the model behind tree nodes throws when a node's "Kinderen" (children) value is null, and the Selected listing probably hits that for entries without children. Checking what was picked before confirming is then unreliable. The Selected view should show picked items even when they have no children value, and the lab order flow should keep working through OK, cito reason and Save.

The node model's `HasChildren` calls `Children.Count() > 0`. `Children` is a cast of `this["Kinderen"].Value`, so a null value makes `Count()` throw. The doc comment on the property already says so. Selected entries are probably exactly the nodes whose "Kinderen" is null, so anything that asks them whether they have children fails. I want `HasChildren` to read a null children value as "no children": `Children?.Any() ?? false`. The fix stays in the property, not in every caller, and I can drop the warning comment in favour of `<inheritdoc />`. `Any()` also avoids counting the whole sequence just to compare with zero. I leave `Children` itself returning null. Changing it to an empty sequence would reach further, and other callers of `Children` may still need a look.

The edge cases are a null value, an empty sequence and a non-empty one. Only the first changes behaviour. The other two give the same answer as before.

In the lab test, the step that previously went straight from tapping Hemoglobine to OK should first open Selected and wait for Remove. It should then assert that Hemoglobine is followed by a numbered Remove button. I use a regex for this because the element index is not stable. After that, the existing OK, cito indication, Save and re-read checks should still pass. That pins down that the selection survives the detour through Selected, and that the order is placed with the moment, supplement and reason. The test's summary comment needs updating to describe the Selected step.